When a mobile upload fails partway, part of it still ends up stored. A failed order item leaves its order behind, and the other orders and items of the same upload stay too. The cleanup of orders older than 30 days can delete the old items and then fail on the orders, which leaves orders with no items. Each upload and each cleanup should be all or nothing. The log entry describing a failure must still be kept when that work is undone, because it is the only record of what went wrong.

Right now `insertLog` opens its connection and runs the insert directly. The order upload handler already runs inside an ambient transaction, the table replace handler is getting one, and that transaction is about to be allowed to roll back whenever an order, item or row fails. The MySQL connection enlists in whatever ambient transaction exists. As a result, the "Visitas-Log" style entries and the error entries written while a step fails would be undone together with the failed work, and those are exactly the rows I need when a failure happens. So the open and the insert in `insertLog` should run with the ambient transaction suppressed. The close can stay where it is. The quote stripping and the parameter binding are not part of this work.

The cleanup method runs two deletes on two separate connections. The current comment says they are not in one transaction, so if the second delete fails, the items are gone and their orders remain. I could rewrite this to use one connection with an explicit `MySqlTransaction`. Instead I'll wrap both deletes in a TransactionScope and call `Complete` only after the second one succeeds. That matches how the order upload handler already groups its work, and if either delete throws, the scope disposes without completing. The first connection is closed before the second opens. I still need to confirm the connector deals with two sequential connections in the same scope and does not try to escalate. I'll also update the comment so it says both deletes run in one transaction.

`insertItensPedidos` keeps its current behaviour: it logs errors and returns false. What changes is the caller. It now stops the item loop on the first false, stops processing further orders, and leaves the scope incomplete. The doc comment still says a failed item does not stop the order, so it has to say instead that the caller then stores none of the upload.

Tests should pin down four things. An upload with a bad order line or a bad item leaves PEDIDOS and ITENS_PEDIDOS empty. A failing row in a table replace keeps the table as it was. The log row written during a failed upload is still present afterwards. A failure in the second cleanup delete leaves the old items in place.